The company-switch panel has no test showing that clicking a company's entry passes the right company on to listeners. We want coverage that confirms a click raises the switch event for the chosen company, so regressions in switching between a user's companies get caught.

SwitchMyCompany takes a list of Func.MyConcerdEnterPriseInfo plus an index and exposes a ClickSwitch event carrying ClickItemEventArgs. I want to pin down that a head-image click on a listed company is translated into a CompanyCheck event whose EnterInfo is that company's record. I'm judging that from the event's shape, and I should check it against the panel code. I'll build two companies, construct the panel with index 1, subscribe with a delegate that captures the args, and drive it through the existing Click helper with ClickType.HeadImage and the second company's id and name.

The test asserts that the type is CompanyCheck and that EnterInfo has the id "200002" and the name "示例机械". Giving the two companies different ids and names should help catch a lookup that picks the wrong entry. No production code needs to change, only this new test next to the others.